The browser test helper cannot drive the account flow end to end. Tests have no easy way to fill in the registration form with sensible defaults, to change just one field, or to leave the privacy checkbox unticked the way a real user would. They also cannot quickly get a confirmed, signed-in fresh account. Registration, e-mail confirmation and login need to be testable, both for each validation message and for the happy path.

Today Post builds the form fields from the page and then overwrites them with whatever values the caller passes. There is no way to say "this control is not submitted at all". An unchecked checkbox is simply absent from a real browser's post, so a test of the privacy-consent refusal cannot be expressed. I'll make a null value mean removal: when the value is null, the key is taken out of the fields by its FullName; otherwise it is set as before. This is better than an empty string, because the server may treat "" differently from a missing box, and an empty value is itself a case worth testing (an empty last name, an empty password).

On top of that I need two helpers. Register loads the registration page and fills in valid defaults for the names, the e-mail, both passwords and the privacy box. It lets the caller's dictionary override any field, including with null, and then presses the submit button. Password is its own parameter because Password1 and Password2 normally have to match. SignUp builds a unique address from the process id and an Interlocked counter, so parallel test classes and repeated runs probably do not collide. It then registers, follows the link from Mail.ConfirmationLink, logs in and returns the address.

Tests should check that each bad field yields its message and sends no mail, and that the null privacy value is really left out. They should also check that a second registration with the same address is refused and that the confirmation link works once only.